The code in the Desert slice that trims the alternate material parts around a sarlacc span is harder to read than it needs to be. Each of the three branches first copies a part's localScale into a temporary vector and then copies that again into a second vector before scaling it. The middle-span branch also wraps integer offsets in float casts that do nothing. Please tidy these blocks so the intent is clearer and the three branches read alike. The trimming, scaling and positioning must behave exactly as they do now.

The three branches handle a sarlacc span at the start of the slice, at the end, and somewhere in the middle. Each one reads an alternate material part's localScale into a Vector3 called cur, copies cur into size, scales size along x by the fraction of walkability the part should still cover, writes size back, and moves the part's position. Since Vector3 is a value type, the step through cur adds nothing. size is already a separate copy of localScale, and cur is never used again except to be overwritten before the second part in the middle branch. So I can read localScale straight into size, and in the middle branch assign size again from the second part's localScale.

The middle branch also casts integer expressions to float, such as the walkability length minus startIndex, and startIndex plus width, before multiplying Vector3.left or Vector3.right by them. The cast wraps the whole difference or sum, so the integer arithmetic happens first either way. Multiplying a Vector3 by an int already goes through the float overload through an implicit conversion, so dropping the explicit cast gives the same value. I leave the casts inside the scale fractions alone on purpose. Those divide one int by another, and removing a cast there would turn the division into integer division and truncate the ratio to zero or one. That would quietly break the trimming.

Nothing outside these blocks needs to change. The loops over the span's indices and the start and end branches' position math already use float-friendly expressions, and I'm not touching them. The other branches (a startIndex of -1, or a width of 0) fall through untouched. This is meant to be purely a readability cleanup with no change in behaviour.

To pin that down, a test should build slices with a sarlacc span at index 0, one ending exactly at walkability.Length, and one strictly inside. It should check that each alternate material part's resulting localScale.x and position match the values from before the cleanup. For instance, with walkability length 10, start 3 and width 4, the first part should scale to 0.3 and shift left by 3.5, and the second should scale to 0.3 and end up net right by 3.5. Odd lengths are worth including to confirm that the half-unit offsets stay exact.